When a user adds an indicator to the K-line sub-chart, the choice is probably not saved to the layout configuration file right away, even though the log says it has been written. The selection can then be lost. The indicator choice should be on disk as soon as it is added.

When the user adds a sub-chart indicator, this handler works out the value to save. The BOLL pack (CandleBollMelviNexPack) is saved by its pack key and every other indicator by its display name. It then calls personal_center.instance.SetLayoutValue with the path "layout_set/layout_btn_state/" + IndicatorGroupName + "/candle_index". Right after that it logs that the value has been written to the configuration file. My guess is that the two-argument form only updates the layout in memory and leaves the file write for later. So the log claim is wrong until something else saves, and the choice can be lost.

I'd rather ask for an immediate write at this one call than force a save for every SetLayoutValue caller, since other callers may depend on batching. I'll pass "true" as a third argument. I still need to check what that third parameter means in SetLayoutValue, and whether it already exists or has to be added alongside. A test should add an indicator, then re-read the configuration file without any later save. It should find the pack key for the BOLL pack and the display name for the others.